Two things the tunnel's data contracts do today need fixing and pinning down with tests. When a message names a concrete type for an interface member, the type resolver looks up whatever assembly and type the message names. It should only accept a project type from an already loaded project assembly that fits the declared contract, and it should never load anything else. Second, a client settings file that leaves out sections or values comes back with those parts empty or zero, not at their defaults. A partial file should still give a working configuration.

For a type name that starts with the project prefix, the resolver currently hands the name and the message's namespace straight to Type.GetType. That means the namespace decides which assembly is loaded, by any name at all. It also means the result is returned without checking it against declaredType. So a message can turn a ConnectionStateInfo into a TcpEndPoint, or point at a framework assembly that the process never loaded. Instead, the resolver should reject a namespace that lacks the project prefix. It should look the type up only among the exported types of assemblies already loaded in the AppDomain, and accept it only when declaredType.IsAssignableFrom it. Every failure returns null, which the serializer reports as a SerializationException.

To test that, the OverThePipe helper in the shared test file needs to let a test edit the message in transit. It should write the message to a string, apply an optional transform, and read the result back. The new test then tries two edits. One swaps the full name for TcpEndPoint's. The other swaps the "CYVITIX.CommonServices" namespace for the full name of System.Data.OracleClient. Both edits must throw, and afterwards System.Data.OracleClient must not appear among the loaded assemblies. That last check probably depends on nothing else in the test run having loaded that assembly.

For the configuration, the defaults live in property initializers. DataContractSerializer runs no constructor, so a file holding only a Tcp endpoint leaves System, Https and Azure null. The fix is to have Configuration, EndPoints and SystemConfiguration build their defaults in an [OnDeserializing] method, and to have the constructor call that same method, so both paths share one source of defaults.

The test overwrites the client configuration file in the base directory with a bare Tcp section and reads it through GetClientConfiguration. It expects ReconnectTimeout to be 30 and CheckConnection to return 0, and it restores the shipped file in a finally block. For CheckConnection to succeed, the agent's side probably needs two fixes as well. The Azure path should read the secret from the config it is passed, not from m_Configuration. And SetTypeResolver should run before CreateChannel, so the channel is built with the resolver already in place.